The HDF5 file I/O library is being consolidated. The separate writing namespace is going away, and the raw data type enum is moving to plain, consistent names such as Double, String, Long and Int. The old names, like d64Float, ASCII, S64 and s32, are cryptic and inconsistently cased. The axon tracking settings type still describes its stored fields with the old names and imports the old namespace, so it no longer builds. It needs to describe the same twelve fields, with the same meaning and width, in the new vocabulary, so that saved settings keep their layout.

Today the settings class imports Branelor.Hdf5.FileIO.Writing and builds a list of name and enRawDataType pairs that describe its compound layout. SpikeDetectorThreshold and GaussianKernelSigma use d64Float. AxonTrackingMethod and ApplyGaussianFilter use ASCII. StdDevFrom, StdDevTo, LatencyRangeFrom and LatencyRangeTo use S64. MinEndpointNeighbors, MinAxonLength and the two smoothing filter fields use s32. In the reworked library those enum members and that namespace no longer exist, so the file breaks purely on names.

The translation has to keep the width of every field. The packed compound type is built from these entries and has to match the bytes the ToArray path writes. The type helper maps Long to NATIVE_INT64, Int to NATIVE_INT32 and Double to NATIVE_DOUBLE. So S64 becomes Long, s32 becomes Int and d64Float becomes Double. A 64-bit field must not turn into a 32-bit Int by mistake.

ASCII becomes String. In the helper, String is a variable-length UTF-8 type, stored as a pointer. I still need to check that this class's ToArray writes string pointers the way the library now expects, and does not write inline text. That check lives outside this list. Field names and their order stay exactly as they are, because the packed offsets depend on order.

Keeping the old enum names as aliases next to the new ones would avoid touching this file. I would rather not, because then every caller has two spellings to choose from, and that is the mess being cleaned up. The Writing import can simply go, since nothing here needs it any more. The System.Tuple alias stays.

A test should write these settings through the library and read the dataset back. It should check that the compound type has the twelve members in the original order, with 64-bit integer, 32-bit integer, double and string classes where expected. It should also check that the string fields round-trip as text.